The generic picker control drops its selected item on its own whenever its items change to a set without it, and runs its selection command. That agenda-specific rule affects every picker. Only the filtering picker, where sub-agendas of another agenda replace the list, should clear its choice.

Today `PickerView` registers a property-changed callback on its private `ItemsProperty`. When the new items do not contain `SelectedItem`, it nulls the selection and executes `SelectionChangedCommand`. Its own doc comment speaks of sub-agendas, which is a filtering concern. I am moving that rule out of `PickerView` and into the filter's existing `PropertyChanged` handler. That handler reacts to the "Items" property name and clears `SelectedObject` when `SelectedItem` is non-null and missing from `Items`. Keeping the rule in the filter leaves other pickers alone and lets the filter clear its own `SelectedObject` rather than relying on the command round-trip.

On edge cases: when `Items` is null, the null-conditional check evaluates to null, not false, so nothing is cleared. This matches the old `Items != null` guard. `SelectRestoredItem` still runs on every property change, and it runs after the clear, so a pending restored reference can still be reselected. I still need to confirm that setting `SelectedObject` to null pushes the null into the picker and notifies listeners as the command did before. A test should cover two cases. When the items are swapped to a list without the chosen agenda, the filter selection becomes null. When the new list still holds the chosen agenda, the selection stays.